The multiplayer tests cover only joining and leaving a room that someone else hosts in the simulated Photon cloud. Nothing yet checks the host side. On the multi departure screen the player makes an offer, lands in their own room showing the server's room code, waits for a friend's device to join, and presses start to begin the multi quest. That flow should work end to end against the test server and cloud, with the room closed once the quest starts. Each test should also begin from a clean Photon client and cloud so that rooms and state do not leak between tests.

Today the test class resets only the engine, through EngineHost.Reset, in both the constructor and Dispose. That is enough for the one lobby test, but a second test that creates its own room leaves state behind. The static Photon.PhotonCloud keeps the rooms it hosts, and PhotonNetwork.networkingPeer keeps whatever room and player list it last saw. So I want Dispose to also build a fresh NetworkingPeer(null) and call Photon.PhotonCloud.Reset(). The constructor can then just call Dispose, so setup and teardown run exactly the same steps. Whether Reset exists on the cloud double and does a full clear still needs a look, since other files change as well.

The current helper that builds a room uses the logged-in person as the remote host. That is acceptable when the person only has to show up in a lobby row. The host test is different: this device is the host and a friend joins it, so the friend should be a separate person on the server. If the friend used our own PersonId, the quest start on the server would probably reject it or merge it with us. So I'll pull the player-property construction into a helper. It copies the current person's multi-person data, swaps in the PersonId of server.State.Accounts[0], reuses this account's two party characters, and returns the serialized hashtable. That hashtable is what both hosting and joining the cloud take. I'm assuming Accounts[0] is a different account from the one LoggedIn uses, which I should confirm in the server state setup. For the helper to reach it, HostRoom needs the server passed in, and the existing lobby test must keep the server from LoggedIn in a variable and pass it along.

The new test drives the real UI. It goes to QuestDepartureMulti through SceneManager with the create-params for area 1, stage 101, normal difficulty. It waits for the scene to load and the fade to finish, taps the departure button, and waits for QuestMultiRoomScene. At that point the server should hold exactly one multi offer, so Single() over server.State.Multi.Values is the right assertion and needs the System.Linq import. The room code label must match that offer's Code, and this client must be master.

Next, the cloud double lets the "friend" join the room we are in by name. The test waits until PhotonNetwork.playerList reports two players, taps the room footer's start button, and waits for QuestMultiScene. The things to pin down are that the server marked the offer Started, that the room still counts two players, and that room.open is false, meaning the host closed it so no one else can join mid-quest.

Edge cases come from timing. The join is pushed asynchronously, so the test must wait on the player count and not assume it is instant. The start button may only be active once a second player is present, which is why the tap comes after that wait. Every scene wait also checks that the fade is done, because taps during a fade are likely ignored.

Other files probably need matching support: JoinRoom on the cloud double with a player hashtable, Reset, and the server recording Started when the host begins. Those are outside this test class and need checking alongside it.